The airfield symbol rendering code in the mapping layer refers to the primary traffic type values by names that no longer match what the rest of the codebase uses. Neighbouring planning, briefing and chart-colour code has already been brought into line, and a closed or disused aerodrome in particular goes by several different names in different places. This file needs to use the same names so the project builds again and every layer clearly means the same thing by "disused". The rendering must look exactly as it does now.

The renderer branches on `airfield.TrafficType` in several places. In the background pass it draws runway and entity detail only when `e.Projection.Scale <= 250000`, the aerodrome is not the closed type and the renderer is not a `HeatmapChartRenderer`. A second loop skips closed aerodromes before calling `AirfieldDetailRendering.RenderAirfieldRunwaysAndEntities`. The symbol code draws secondary marks for everything except the ordinary aircraft type: two bars joined by a cross-bar for microlights, a seaplane polygon, a diagonal cross for closed fields, a gliding polygon and a balloon five-point figure. It applies the duotone hard-runway overplot only to the ordinary aircraft type, and a size switch gives closed fields 2.5, balloon and seaplane 3, microlight 3 or 3.5 depending on `PaveRunway`, and aircraft 3 or 4 depending on `Heliport` or `PaveRunway`.

The problem is the member names. This file uses `ClosedNotUsable`, `Aircraft`, `Microlight`, `Seaplane`, `Gliding` and `Balloon`. The other files I am bringing into line use `Disused` in place of what they called `Closed` or `NonOperational`, and `MicrolightSite` in place of `Microlight`. So the enum's members are probably now `Disused`, `Airfield`, `MicrolightSite`, `SeaplaneBase`, `GlidingSite` and `BallooningSite`, and this file no longer compiles. Three different spellings for the disused state were a sign the code had drifted. The same clean-up runs through other enums too, such as `AirspaceType.RadioService` to `Radio` and `RadioAidType.VOR` to `Vor`, but this file only touches the traffic type.

I am going to rename every reference in place rather than add aliases or a mapping layer. Keeping old names as synonymous enum members would let the drift continue and would make `switch` statements fragile, because two labels with the same value in one switch do not compile. A straight one-for-one substitution keeps each branch, each polygon and each size value exactly as it is, and makes the old names impossible to use again.

The mapping has to be exact, because a wrong pairing would change rendering without any warning. `ClosedNotUsable` becomes `Disused` in both background-pass guards, the cross-drawing case and the 2.5 size case. `Aircraft` becomes `Airfield` in three places: the test that skips secondary marks, the duotone runway condition and the size case. The rest map the obvious way. The switches contain no default-case change, and `HelicopterAndMicrolight` and the `AirfieldFacilityType` values used here keep their names. The `Disused` guard in the detail loop still skips only closed fields, and the heatmap exclusion and the 250000 scale limit stay as they are.

Once this file compiles, I still need to search the rest of the project for any remaining old member names. That includes serialisation or data-import code that might map text to these values by name. If anything persists enum names as strings, the rename changes what it writes, and that needs a check.

Tests should fix behaviour rather than spelling. For each traffic type, the symbol size should match the values above, including both `FacilityType` variants for `MicrolightSite` and `Airfield`. A `Disused` aerodrome should get the cross and should be skipped by the detail pass at scales at or below 250000. Only `Airfield` aerodromes with a fill brush should get the duotone runway overplot. A heatmap renderer should never trigger the detail rendering.